Every catch block that rolls back a database transaction repeats the same "is a transaction open?" check before calling Rollback. This clutters each handler and is easy to forget. Calling Rollback should simply do nothing when no transaction is open, so handlers can call it directly.

Right now each handler, for both `DocException` and general `Exception`, checks `dbMan.Transaction != null` and only then calls `dbMan.Rollback()`. After that it sets `ErrorCode`/`ErrorMessage`, and the general branch also calls `InsertExceptionLog`. The same guard is copied into many catch blocks across many classes. If someone leaves it out, a failure that happens before the transaction starts would probably make Rollback throw from inside the catch. That would skip the logging and the error response and hide the original exception. A local helper in each class would only move the duplication around. The better place for the check is inside the `dbMan` rollback method itself, which has to change along with these call sites.

With the check inside Rollback, every handler becomes a plain `dbMan.Rollback()`, and the remaining handlers in files not yet touched should be converted too. I still need to look at whether Commit clears `Transaction`. If it does not, Rollback after a successful commit must not throw either. Tests should cover three cases. First, an exception thrown before any transaction begins still gets logged and returns the expected error code. Second, an exception in the middle of a transaction still rolls back. Third, calling Rollback with no open transaction is a no-op.